The module tests cover finding and printing a DODA in Pag_SearchDODA, but nothing checks that sending a DODA to the SAT works from start to finish. A regression there would go unnoticed. That could be the SAT's ticket not being stored, the DODA not being marked sent, or the request XML not being kept. A test is wanted that opens DODA 402 in Pag_DODA, sends it and confirms the send. It should then check that the DODA is marked sent with a nine-digit ticket and that the stored request carries pedimento 6000902. The file's header should describe the new coverage.

The test class already drives pages through SiteClient and reads the database through Scalar. Its last test checks that DODA 401 prints with its QR and certificate number. Sending a DODA is a different path. The page calls an external SOAP service whose address, action and XSD/XSLT paths come from the WebServiceExternal table. Whether each service is used is controlled by AppSettings rows in the WebServiceExternal category. In a test environment those rows are probably absent or point to a real SAT endpoint, so the send can't complete as things stand.

I'll write a new fact that sets up the three services itself: WSSENTDODA, WSUPDATEDODA and WSSTATUSDODA. These are the names scripts/start.sh loads from db/seed-external.sql, and the code probably looks them up under those names. Each one gets an active AppSettings row and a WebServiceExternal row pointing at the test double under /Test/DODAQRWS/DODAQR.asmx on site.BaseUrl. One detail is odd: the send entry is named WSSENTDODA, but its SOAP action ends in WSSENDDODA, so I map that one name explicitly. Both inserts use ON DUPLICATE KEY UPDATE, so rerunning, or running after the seed has loaded, reactivates the setting and retargets the URL instead of failing. I prefer this over editing the seed script, because the test then doesn't depend on how the environment was started.

The flow is: GET Pag_DODA.aspx?IdDODA=402, post btnSend, then post btnConfirmSentDoda. The page appears to ask for confirmation before the call actually goes out, so both steps are needed. DODA 402 must already exist in the test data with pedimento 6000902; I'll check that before relying on it.

The assertions pin down the two outcomes that matter. First, ST_DODA for IdDoda 402 has Sent = 1 and a TransactionNumber of exactly nine digits. Filtering on Sent = 1 means a null result fails the test instead of passing quietly. Second, the newest DODAFiles row for 402, taken by highest IdDODAFile, holds an XMLRequest containing the element value 6000902. Matching the trailing "<" rules out matching it as part of a longer number. Finally, the header comment gains a clause about DODA 402.